The rule that two customer codes share the same head customer (first six characters equal, both at least six long) is written out by hand in several places, and one filter words it differently. Frequent-item lookups should use one shared definition so every screen agrees.

The frequent-item price lookup here takes the first record in PublicData.List_Frequenti whose CODICE_ARTICOLO matches the article. The record must also match the customer, either by exact code or by the first six characters, and that prefix check only applies when both codes have at least six characters. The same rule is copied into the price lookup of another screen and into the code list built from the document. The article filter spells it as an ordinal string.Compare over six characters with no length guard, so it can drift from the others.

I'll put the check in a static helper in Func_Generiche and call it from every site, keeping the exact-code equality at each caller. I prefer this to copying the Substring form everywhere. The helper probably needs the MeldaVia namespace reachable from these files. Null customer codes would still throw on Length at the Substring sites as they do now, and would start to throw in the article filter, which needs a look. A test should check three things. Codes with the same six-character prefix but different destination suffixes match. Codes shorter than six match only when identical. The first matching record still sets PrezzoU.